Two problems in the live-update check. When several available updates are marked hidden, only the first one is recorded in the hidden history, so the others are not remembered as hidden. A check that is cancelled or fails still reports success, with whatever update list exists. Every hidden update should be recorded, and success should be reported only when the check actually finishes.

In the code that merges hidden items into `_hiddenHistory`, there is a `break` right after the `_hiddenHistory.Update(de.Key, de.Value)` call. It probably ends the loop over the hidden updates as soon as the first one is stored, so I only need to remove it. The next block locks `_hiddenHistory` alone while it walks the history, and it probably touches `_updates` too. The earlier code takes `_updates` before `_hiddenHistory`, so I will lock `_updates` first here as well and note the ordering in a comment. That way two readers cannot deadlock.

The `_checkUpdatesCompleted` callback with `SUCCESS` currently sits in `finally`, so it fires even when a cancel or an exception ends the check. I will move it to the end of the `try`, after the results are merged into `_updates`. `LastUpdateTime` stays in `finally`, so every ending is still stamped. The catch path should keep whatever error reporting it has; that needs a look. Tests should cover three things: two hidden updates, one from each manifest, both appear in `HiddenHistories`; after `CancelCheckUpdates`, `LastUpdateTime` advances; and no completion event fires after a cancel.